In the logging code that unwraps an AggregateException, the loop variable that walks down each exception's InnerException chain is named `e1`. The name says nothing about its role. It should be renamed to show that it holds the current exception in the chain. The logged output must stay exactly the same.

The handler flattens the AggregateException and, for each inner exception, walks its InnerException chain. Every exception with a non-empty Message adds a tab, the message, a colon and the stack trace to the string `s`, which then goes to `_logger.Error`. The cursor in that walk is called `e1`, which reads like a copy of `e` and hides the fact that it moves down the chain. I am renaming it to `inner`. This fits the other naming cleanups being made in this area, such as `temp1` and `usegeTemp`.

This is a rename only. The null check, the empty-message skip and the `?.InnerException` step stay as they are. The `?.` is redundant inside a loop that already checks for null, but I am leaving it alone so that nothing changes except the name. I need to make sure `inner` does not clash with any other local in the enclosing method. No new test is needed. The existing log format should come out unchanged.